Each UI test class in the game's test suite keeps its own copy of the same helpers: the paths to the game layout and the room parent, entering the game through the title's "continue" button with a saved room and bag, picking a bag slot and using it on something, stepping through dialogue, and reading sprite names or alpha values. The copies have drifted apart in names, signatures and wait times, so tests read differently from class to class. I want one shared set of these helpers that every test class uses, so new room tests are shorter and behave the same everywhere. The tests' behaviour and assertions must not change.

Today `RoomsATests` defines its own `Game` and `Rooms` path constants and a one-argument `Continue(room)`. That helper sets the saved room name, starts the game, taps `Layout_Title(Clone)/Continue` and waits one second. Tests that need an item in the bag call `UserData.SetItemBagItem(0, ...)` by hand before calling it. Using an item is written out as two taps: one on `ItemBag/Coliders/item0`, then one on the target collider. The story-skipping loop also spells out `"Story(Clone)/ClickTarget"` twice. `GameScreenTests` has its own `Continue(room, params string[] bag)` that waits only 0.5 seconds, plus `Bag` and a `Sprite(GameObject)`. `RoomsBTests` has a third variant called `Enter`, with a `G` constant and its own `Talk`, `Taps`, `Use` and `Line`. That is the same idea written three ways.

The cause is simply that nothing common exists in the `GameTest` base class beyond `Obj`, `Shown`, `Text` and tapping, so every class grew its own helpers. I am moving all of them into `GameTest` as protected members. That includes the `Game`, `Rooms` and `Story` path constants, a `Continue(room, params string[] items)` that fills the bag before `Start()` and returns the room's `(Clone)/` path, `Bag`, and `Use(slot, path)`. It also includes path-based `Sprite` and `Alpha`, `Children`, `Talk`, `Line` and `Taps`. Each test class then just drops its private copies. I prefer this to a separate static helper class. These helpers need `Tap`, `Wait`, `Start` and `Obj`, which are instance members of the base, so the base class is the natural home. Keeping the name `Continue` rather than `RoomsBTests`' `Enter` matches the flow the tests go through, the title's continue button.

In `RoomsATests` this means `Continue("Corridor1", "Hashigo")` replaces the manual bag-set-then-continue pair, and `Use(0, ...)` replaces the two explicit taps. The story-skip loop builds its paths from `Story + "ClickTarget"`. The ordering stays intact: bag items are still written to `UserData` before `Start()` runs, as they were when the test set them before calling the old `Continue`. Flags set with `FlagModel.SetFlag` still happen before `Continue` in the tests that need them. The return value of `Continue` can be ignored where a test already builds its own room path.

The wait after tapping continue needs care. `RoomsATests` and `RoomsBTests` waited one second, and `GameScreenTests` waited 0.5. The shared version waits one second, which is the safer choice for rooms that take time to appear. For `GameScreenTests` the extra half second probably doesn't matter: the fade-timing checks in Job12 are measured from the direction tap, not from entering the game. I still need to run them to be sure. `RoomsBTests`' `Enter` also took flags as parameters. The shared `Continue` does not, so any caller relying on that must set the flags itself first. I need to check every such call site.

Other files rely on helpers with the exact same names. Once the base class owns `Game`, `Rooms`, `Sprite` and the rest, any private duplicate left in a subclass would hide the base member or fail to build. So all three classes, and any other test class using these patterns, have to lose their copies together. `GameScreenTests` also loses its `UnityEngine` using once the inline `GetComponent` calls go.

No new behaviour is being tested. What the suite must pin down is that every existing test still passes unchanged. In particular, items given through `Continue` land in the expected slots, `Use` still consumes the item and clears `UserData.GetItemBagItem(0)`, and the story loop still ends with `Story(Clone)` gone.